When a test starts a game with GameRun.Start, it creates a fresh Global immediately, before any scene is loaded. The replacement should happen only once the Loading scene's objects exist. A game started after an earlier in-process run would then get its Global at the same point a real launch does. Tests that restart in the same process, such as the rank and purchase tests, need this to behave like a new process.

Right now GameRun.Start resets EngineLoop, sets DataPath, and then calls new Global() straight away. Only after that does it register scenes and load scene 0. A new process has no Global until the Loading scene asks for one. Constructing it early means it is built before the Loading scene's objects stand. Anything it looks up or hooks at construction probably finds nothing, or finds the previous test's leftovers. That matters for tests that call Start twice on the same save.

Instead, I'll subscribe a one-shot handler to SceneManager.sceneLoaded. It fires when the scene with buildIndex 1 loads, then unsubscribes itself and constructs the new Global. Unsubscribing inside the handler keeps later Starts from stacking handlers or renewing Global twice. It has to be a named local so the lambda can remove itself. The handler must be registered before LoadScene(0). The RunUntil wait for scene 2 then covers this point. Tests should check that a second Start in the same process sees state saved by the first, for example rank rows and offline time.